The battle tests reach their stages and the guild by poking game internals rather than playing. They set the selected map and call the scene load directly, and they force the hunter rank and call the guild button's handler. They also stay on a brand-new player. So they never exercise the lobby's dungeon and guild buttons, and a broken path there would go unnoticed. The tests should start from a player who has come back three times and reach dungeon stage 2010 and the guild panel by clicking through the lobby, as a real player does.

Today most battle tests call Play() and then Enter(2010). Enter looks up CMapControl, calls User.SetLastSelectMap, writes iSelectMap into both CGlobalUI and the game mode, and calls CGamePlayUI.Instance.requestNetworkStateLoadScene. That copies what CChildGoDungeonDetailUI.ResponseGoDungeon does, but no button is ever pressed. MakeGuild does the same kind of shortcut: it sets sHunterRank to 3 and calls EH_btn_GoGuild by hand. The tests pass whether or not the dungeon button, its zone list and the stage entrance work, and whether or not the guild really opens for the player who is supposed to have it.

The real gate is progression. The dungeon opens at the second return and the arena at the third. The guild, the time dungeon and chaos need a higher hunter rank, which I expect to be 10 from the third return once the best stage is high. Playing to that point for every test would take hours. So I build one save, once, from a new player. I click Btt_play, skip the opening, and then three times let auto-play reach stage 30, click Btt_tears and then Btt_return_return. Each round waits until iReturnCount equals the loop index. Just before the third return I set iTotalMaxStage to 1000, the one shortcut left, because reaching it by play is impractical. Then I quit and keep GameHost.RunDir. Making the save lazily behind a static directory means the cost is paid only once per run.

Each test must not see another test's progress, so Play() copies the save's files into a fresh temp folder and starts the game there. A shared live directory would let gold, guilds or stage changes leak from one test into the next. The helper lives in its own static class because the modes tests need it too: the arena test will go through Btt_arena and the ready screen instead of building a fake rival CUser by hand. That class needs its own copy of the popup-dismissing Until.

A returning player sees a new popup on start, the offline reward, so Btt_close_offline joins the buttons that Until closes, in both places. The new Dungeon() helper plays the returned save and waits for Btt_dungeon. It then clicks the zone Btt_dungeon_element0 and the stage's Btt_dungeon_detail_entrance0, waits for the scene to leave GamePlay and come back, and waits for playing. The short 60-frame waits on the panels are enough for UI that appears right after a click.

MakeGuild now starts the returned save itself and clicks Btt_guild_set in the lobby, so the two guild raid tests drop their own Play() call; starting twice would only throw the first session away. The no-drop rule's comment no longer mentions a new hunter, since the player is not new any more. That test still asserts that there is no current drop event, which is what it is really about.

To pin the path, Dungeon() asserts that Mode.iSelectMap is 2010 after entry. The first zone's first entrance must be the same stage the old tests forced, so every later assertion about monsters 1001 to 1004, kill targets and drops still means what it did. The existing timeouts for the result screen and the stage stay as they are.